Prefab fields in the host are filled by two separate tables that are handled in two different places and loaded in two different ways. The four scroll managers' cell-view prefabs follow a special route, and the trades cell prefab is missing from the list of missing prefabs that get their own script, so whether its row script is there depends on that route. Every prefab field should be filled the same way, at the same point, and each cell prefab should carry its own script. This keeps one predictable path for adding prefab fields.

Right now there are two tables. Prefabs lists owner and field pairs, and the pass that makes a component's missing objects fills them by calling Resources.Load with the field's own type. PrefabsWith lists the four cellViewPrefab fields on SocialScrollManager, GuildsScrollManager, GuildMembersScrollManager and TradesScrollManager, each with a subclass component. Dress fills those by loading the prefab as that subclass, taking its gameObject, and passing it through Value to get the field type. So the same kind of field is loaded in two places, with two lookups and an extra conversion step.

The split is there only because these prefabs carry a component that is a subclass of the field's type. Resources.Load with the field's type already returns a component whose type is, or derives from, the requested type. That means a load by the base field type should find SocialItemsColumn, GuildItemScript and the others without going through the GameObject and Value. The real requirement is that each prefab actually carries its script. For the missing prefabs, PrefabCarries makes sure of that. It lists the guilds and guild members cell prefabs but not TradesScrollManager/cellViewPrefab, so TradeItemRow has to be added there. SocialItemsColumn is not in that list either. The social cell prefab probably already carries it, but that still needs a look.

I will merge PrefabsWith into Prefabs and drop the carried type, since it is no longer read. Loading will happen in one place, and Dress is the natural place: its comment already describes it as giving a component its prefabs once the objects are made. The load in the making pass goes away. I am not keeping the Value route for all prefabs, because for GameObject-typed fields such as the GuiManager windows a direct typed load is simpler, and the conversion was only needed as a detour. The PrefabCarries comment will say that the Prefabs table's fields find the script there, not that the Arrays table fills its arrays.

Moving the loading has a timing consequence. Fields in the Prefabs table are now set when Dress runs, not during the making pass. Anything between the two that reads those fields would see them empty, and I should check that nothing does. The Empty loop right after only touches fields that the scene leaves null, so it probably does not care. I also need Dress to run for every component that used to reach the old load. The PrefabParts path ends by calling Dress, and the main pass probably dresses components later, but this needs a check.

While in this area, I will pull out the repeated walk over the "holder/field" path into one helper, Holder, which both the making pass and the PrefabParts handling use. It finds each holder under the parent and makes it with Child on the Ui layer only if it is missing. The behaviour stays the same. Keeping the walk in one place means both callers treat existing holders the same way and never build a holder twice.

A test should load each of the four scroll managers and check that cellViewPrefab is not null and that the object it holds carries the expected subclass, with TradeItemRow on the trades one in particular. It should also check that GameObject-typed prefab fields like goodsPopup and loginRegisterWindow are still set. For a path with a holder, it should check that calling the helper twice reuses the existing holder and does not add a second one.